Loading the dashboard can freeze the app, or update on-screen lists from the wrong thread. After the snap offers come back from the catalog service, the dashboard rebuilds its snap offer list and the show/hide flags from whatever thread the call finished on. Pages that block their constructor on this load make it worse. The dashboard should still load its snap offers and the empty, one and many display states exactly as before, but bound collections and flags should only be touched on the UI thread, and the load should never hang the page.

In the method that loads snap offers, the call to GetSnapOffers is awaited with ConfigureAwait(false), so everything after it runs off the UI context. That code does several things. It stores the result through PreferencesExtension.SetSnapOffers. It replaces SnapOffers with a fresh ObservableRangeCollection and fills it with the offers whose SnapOfferShowOnDashboard is true. It then sets ShowSnapOffers, ShowEmptySnapOffers and ShowOneSnapOffers, and sets OneSnapOffer when there is exactly one. All of these are bound properties, so their change notifications fire on a background thread.

I could drop ConfigureAwait(false) to get back onto the UI context. The page constructor, though, blocks on InitializeAsync with GetResult. If the method resumed on the UI context while that thread is blocked, it would deadlock. So I keep ConfigureAwait(false) and wrap only the collection rebuild and flag updates in Device.InvokeOnMainThreadAsync. The preferences write stays where it is, because nothing binds to it. This in turn means the constructor can no longer block the UI thread while the load queues work onto that same thread. The constructor has to run InitializeAsync through Task.Run. The badge fetch in the other view gets the same treatment, and the catalog view model marshals its Items.Add loop the same way.

The edge cases to keep are these. A null result still clears SnapOffers and leaves ShowEmptySnapOffers true. Exactly one of ShowSnapOffers and ShowEmptySnapOffers stays true. A test should call the load with a null result, with one visible offer and with several, and check the flags and OneSnapOffer. It should also check that constructing the page finishes instead of hanging.